The analytics date filters return the wrong periods in some cases. On a Sunday, "Last week" covers the current week instead of the previous Monday–Sunday. "Last month" reaches into the first day of the current month. A custom date range quietly drops everything recorded on the start day before the current time of day. Each filter should cover exactly the calendar days it names, so the dashboard totals and period comparisons are correct.

For LastWeek the code computes the Monday as `now.AddDays(-(int)now.DayOfWeek - 6)`. `DayOfWeek` counts Sunday as 0, so on Monday through Saturday this lands on last week's Monday. On Sunday it goes back only 6 days, which is this week's Monday, and that week has not finished yet. I want a Monday-based offset, `((int)now.DayOfWeek + 6) % 7`, which is the number of days since this Monday, and then I step back 7 more. That gives -7 on Monday and -13 on Sunday. The end and previous-week dates build on the start, so they follow without further edits.

For LastMonth, `currentStartDate` keeps the current time of day. `AddMonths(1).AddTicks(-1)` therefore ends just before that same time on the 1st of the current month, not on the last day of last month. Wherever the date part is used, which I still need to check further down, the range spills into this month. `AddDays(-1)` puts the end on the last day of the previous month, and the previous-month end gets the same fix. I should confirm that the later code widens these ends to the full day. Otherwise the last day of the month gets cut off at the current hour.

In the custom-range branch, `startDate` takes `now`'s hour, minute and second. Data from earlier that day is lost before the UTC conversion. It should start at local midnight, to match `endDate`, which already runs to the last tick of its day.

Tests should pin LastWeek for a Sunday and a Monday, LastMonth across a 31-day and a February boundary, and a custom range that includes an early-morning record on the start day.